Deleting a note currently reverses stock balances the wrong way when its lines carry a property and unit. Those lines were posted to their own balance rows, but the reversal matches on item and store alone, so every row for that item in that store gets adjusted. The result is corrupted balances for the other properties. Deleting a note should undo only the balance rows that note originally posted to.

The delete path reads the note's detail lines (item, qty, store, payee) and, for each line, checks whether a row exists in bal for that serial and store. If one does, it applies the reverse amount with an update filtered only on serial and store. UpdateNote posts a line that has a non-zero prop and unit to a balance row of its own. Because of that, an item in one store can have several bal rows, and the update hits all of them: deleting a note for prop 2 would also move the prop 3 row. I'll also select prop and unit from the detail table. When both are non-"0", I'll append the same prop and unit filter to both the count check and the update. Lines with zero prop/unit keep the old store-wide match, which presumably mirrors how UpdateNote treats them; that is worth confirming.

A test should post two notes in the same store for different props. It should then delete one and check that the other prop's bal row is untouched and that the overall item balance is right.